Three things in the list screens are wrong. An item chest shows and grants only one piece even when the chest holds more, so players lose rewards. The daily reserve notification shows or hides the reserve reward text in the wrong case: in the flow where the player collects a ready reward, that text should stay hidden. And when the aquarium's main panel is faded out and back in, it should end up fully visible again, with its canvas on and nothing left transparent. The tests should cover all three.

The chest test opens the third chest without setting its reward count, then expects "x1" in m_textPieces and one option item after onGet. That passes even when the chest ignores its stored count, which is probably what happens now. I set rewardCount to 3 on the user's chest before opening it and expect "x3" and three items. That checks that the displayed count and the granted count both come from the chest, and that they agree. StandIn.errors must still be empty at the end.

For the daily reserve, the window has two notify branches, and they set m_textRewardReserve active the opposite way from what they should. I swap the two SetActive values in the window rather than adding a new condition. The branches are otherwise identical, so the swap is the smallest fix. The test currently asserts that the text is active in the flow that reaches acquire. I flip that to false and keep the reward count of "300" and the gold of 620 after onAcquire, so nothing else in that flow moves.

For the aquarium, the test leaves the panel alone today. I call setActiveMainPanel(false, true), wait 0.3 seconds, call setActiveMainPanel(true, true), and wait again. Then I assert that mainCanvas is enabled and that the CanvasGroup alpha is 1 on both the root object and the main canvas object. Checking both groups matters because a fade that is left running, or only partly undone on either one, would leave the panel invisible. The gauge fix stops its tween and restores alpha in reset, so the same concern probably applies here, and I need to check that the panel's fade-in is not cut off by an unfinished fade-out.